Several tests still filter and sort rows in SQL: "where mathucan = 1", "where sohoadon = …" with "order by", and "where namhoc = …". The database layer the tests run against does not handle these filters reliably, so the tests can fail even when the app is correct. They should pick the rows they need from the full result instead, so that a failure points to real behaviour. The stock check after a meal is saved or rejected is one of these, and so are the meal line items, the school-year months, and the empty-table templates used to build test meals. The asserted values stay the same.

Right now the meal-save test loads the line items with a query that filters on sohoadon and sorts by mathucan, and compares the flattened ItemArray. The stock checks read one value through getOneData with "where mathucan=1". The rejected-input test does the same for its 50.0 check. The setup helper gets an empty DataTable with "where id = -1" or "where sohoadon = -1", and the update-database test filters months by namhoc in SQL. Each of these pushes a predicate into whatever engine backs T_Process.getData. That is where the tests are brittle. The count(*) queries have no predicate, so I will probably leave them alone.

My plan is to fetch the key columns without a WHERE clause and filter on the client with DataTable.Select. Select accepts a filter expression and a sort string, so "sohoadon = id" sorted by "mathucan" keeps the same row order the old ORDER BY gave. To filter on sohoadon it has to be in the column list. That adds a fourth column, so I take the first three values of each ItemArray, which keeps the expected array unchanged. For stock I select mathucan and soluong from D_kho and index the soluong cell of the first match. For the helper's empty tables I still need the full schema without rows, and a constant-false condition like (1=0) is the simplest engine-neutral way to get it. Rewriting getOneData itself would affect production callers, so the workaround stays in the tests.

One edge case: if no row matches, indexing [0] throws instead of failing with a clear message. That is acceptable, because the thrown exception still fails the test. The comparisons are object-to-double, so the stored value still has to box as a double, as it did with getOneData. The tests should pin the same facts as before: the two line items with their quantities and stock flags, stock at 48 after the edit and 50 after rejected input, and twelve months running from 9 of namhoc to 8 of the next year.